Reading the property that returns the first additional file of a patch breaks in lean mode. There, the wrapper's own AdditionalFiles stays null. The getter should work in both modes. It should supply the empty-named placeholder entry in the patch's list whenever the list is missing or empty.

The getter starts by checking the wrapper's AdditionalFiles property. If it is null, the getter assigns a new list to it. It then reads AdditionalFiles again to check Count, add the placeholder and index element 0. The comment says that in lean mode AdditionalFiles is null and the assignment goes through to the patch's list. If so, the setter probably forwards to _patch while the getter keeps returning null. The next read after the assignment would then get null and throw. I need to confirm how that property's getter and setter behave in lean mode.

The simplest fix is to use _patch.AdditionalFiles for the null check, the creation, the Count check, the Add and the index. That way every step touches the same list. I would rather not change the wrapper property itself, because other code probably depends on it being null in lean mode. I also need to check that in normal mode the wrapper's AdditionalFiles and _patch.AdditionalFiles are the same list. Otherwise the placeholder would stop showing up where saving and comparing expect it.

A test should cover lean mode. It should check that reading the property returns an entry with an empty name, and that this entry is stored in _patch.AdditionalFiles. It should also read the property twice and check that the second read returns the same entry without adding another.